The config sync to a Recording Server is fragile. If one add, update or delete call to the server throws, the queue consumer does not carry on cleanly with the items behind it. The consumer and the latest-config sync both change the shared map of what the server holds, and they can race, so entries get lost. The schedule comparison can also throw when a config type's entry vanishes between its check and its lookup. I want a failed send to be logged and skipped, with the rest of the queue still delivered. The local record of server state must stay consistent so that later syncs correct any gaps.

The consumer loop in ConfigService reads one item at a time from `_queue` and awaits either `DeleteConfig` or `AddOrUpdateConfig` on `Session.Connection`. Only after that returns does it touch `_lastUpdated`. For an add or update it records the item's time under its type. For a delete it removes the id, and when the inner dictionary for that type is empty it removes the type from the outer map. Nothing guards the send itself. An exception from the connection leaves the loop body, so the bookkeeping for that item is skipped, and whether the loop ever reads the next item depends on whatever surrounds it. That part still needs a look, but it is probably not the recovery I want.

I'll wrap only the send in a try/catch. The catch logs the type, id and session, then continues, so the loop moves on to the next item. Because the map is updated only after a successful send, a failed item is simply not recorded. For an add this means the next comparison pass sees the id as missing and queues an Add again. For a failed delete the id stays in the map, and the missing-schedule pass issues the delete again. The existing comment says a queued item does not count as present until it is sent, so skipping the map update on failure fits that rule without any new flag.

The second problem is between the consumer and `SendLatestConfig`. Each dictionary is concurrent, but the operations on them are compound. The consumer does GetOrAdd on the outer map, removes an id, checks `Count == 0`, and drops the type. `SendLatestConfig` probably fetches or creates the inner map for each reported type and then calls `AddOrUpdate` into it. If the consumer drops the type after `SendLatestConfig` has taken the inner instance, the reported times go into a dictionary nobody references anymore. Making the dictionaries more fine-grained would not fix this, because the unit that has to be atomic spans both levels. So I'll add one private lock object and hold it around the consumer's bookkeeping block and around the loop that fills the local map from the report. Neither block awaits anything, so a plain `lock` works. The send stays outside the lock, so a slow server call does not block the sync.

I'm deliberately not locking the schedule comparison. It only reads. Its real failure is the pattern `ContainsKey(ConfigType.Schedule)` followed by the indexer. The consumer can remove the Schedule entry in between, and the indexer then throws. Switching both that check and the missing-schedule loop to a single `TryGetValue` takes one reference to the inner dictionary and works from it. Enumerating a `ConcurrentDictionary`'s `Keys` returns a snapshot, so a concurrent removal does not break the foreach. At worst a delete gets decided against slightly stale data, and the next pass corrects that.

One edge case to keep in mind is that the consumer's bookkeeping takes the lock once per item. That is cheap, and it cannot deadlock because neither locked region calls out or takes another lock. I'll keep the existing positional `{0}` placeholders in the new log message to match the surrounding logging.

Tests should pin down the following. A connection that throws on one item still lets later items in the queue be sent. The failed item leaves no entry in `_lastUpdated`, and a failed delete leaves its id in place. Running the consumer's last delete for a type alongside `SendLatestConfig` filling the same type must not lose the reported times. The schedule comparison must not throw when the Schedule type disappears from the map mid-pass.